The framework's MoveTo call no longer takes a timing argument named `delay`; that start offset is now passed as `offsetInMs`. The QuitandoSilabasPractica activity still passes `delay:` when it animates its stars, both between questions and in the demo. It needs to work with the renamed argument while keeping its current choreography: the departing star leaves upward first, then the two remaining stars glide into their slots a little later. Nothing the child sees should change.

MoveQuestionStars and MoveDemoStars each return three WaitEvents from Graphic.MoveTo. The departing star goes to y = -100 over 300 ms with `delay: 1000`. The other two go to fixed points over 500 ms with `delay: 1300`. For a question those points are (280,20) and (408,20), and for the demo (265,60) and (415,60). In a question, IsFirst() decides which star leaves: index 0 on the first question, otherwise the last one. The named argument `delay` no longer matches MoveTo's parameter list, so these calls have to use `offsetInMs`.

I'll keep named arguments rather than passing the values by position. A bare 1000 or 1300 after the duration would hide which number is the duration and which is the start offset. It would also break quietly if MoveTo's optional parameters are ever reordered. Every number stays as it is, since only the name moves. Before I rely on that, I need to check in MoveTo itself that `offsetInMs` means what `delay` meant: milliseconds to wait before the movement starts. If it is measured from some other reference, the 1000 and 1300 would need rethinking. That check matters most for the 300 ms gap between the star leaving and the others sliding in.

Other places probably call MoveTo with `delay:` too, including any subclasses that override these two virtual methods. I'll search the whole project so the build stays green and the timing stays consistent. The compiler is the first test. Beyond that, a check on the returned WaitEvents should confirm that the departing star starts at 1000 ms and the other two at 1300 ms, each with its old duration and target, in both branches of IsFirst() and in the demo.